Entity comparison treats reference-typed members (other than strings) as equal only when they are the same instance. Two entities holding equivalent but distinct member objects count as different. When a custom equality callback is supplied, it should decide equality for those members, so value-equal members compare as equal.

Right now the expression builder folds each compared member into `condition` with `Expression.Equal(memberE, memberOE)`. For a class type without an overloaded `==`, that is plain reference equality, so an `equals` delegate passed in is never used for those members. Value types and strings already compare by value and should stay on the current path. When `equals` is non-null and the member is a non-string reference type, I'll instead accept the member when it is `ReferenceEqual` (which also covers both being null). Otherwise I'll require both to be non-null and call the delegate through `Expression.Invoke`, with both sides converted to object. Guarding against null keeps a null from ever reaching the callback, and one-null-one-set counts as unequal.

The sibling builder that produces `notEquals` needs the same treatment. There the existing exclusion of generic and array types has to be kept. For this file I still need to check how that exclusion reaches the `continue` above. Tests should pin down four cases: distinct equivalent objects compare equal with a callback, both-null compares equal, one null compares unequal, and behaviour is unchanged when `equals` is null.